The container model can only describe a container and its waybill list. The new container operations (loading waybills or boxes, estimating volumes, date-range queries, and tracking who created or modified a record) have nowhere to carry their inputs or results. The model needs to cover these flows.

Today the container model in this namespace carries the container's own fields plus WayBillCollection, a list of ContainerWaybillModel. The new DAL work for containers needs more than that. RelationContainerWaybill reads a comma-separated WayBillIds string and uses CreaterId as the acting user, falling back to the session user. The box-based estimate takes comma-separated VolumeIds, and the container row's quantity, weight and volume are totals over the boxes. Query screens probably filter on a loading-date range.

I'll add these properties to the existing model rather than create a separate request DTO, because the controller and the partner-push wrapper already pass ContainerModel around. Every new property is nullable or a string, so callers that omit them still bind. Dates stay strings, which probably matches the other models. Tests should check that a blank CreaterId falls back to the session user, that comma lists with several ids bind correctly, and that the quantity, weight and volume totals match the chosen boxes.